When the custom font is missing, the victory screen's fallback text styles ignore the low-resolution font variant and use the high-resolution Arial Unicode font in both slots. Low-resolution devices should get the matching low-resolution font, as they already do when the custom font is present.

In the else branch of GuiVictoryScript, the fallback for a missing custom font, m_robinFilled30Style and m_robinFilled50Style are built with UIHelper.NewTextStyle. They pass "ARIALUNI36_Hi" as both the third and the fourth argument. The neighbouring style in LoadingScript passes "ROBINFILLED20_Hi" then "ROBINFILLED20_Lo", so those two slots are most likely the high- and low-resolution font names. The duplicated "_Hi" looks like a copy-paste slip. Low-res screens then never get their own font. The fix is to pass "ARIALUNI36_Lo" as the low-res argument for both styles. LoadingScript's fallback has the same slip with "ARIALUNI20_Hi" and gets the matching change.

I still need to check that ARIALUNI36_Lo and ARIALUNI20_Lo exist as loadable font resources. If they don't, NewTextStyle would probably end up with a null font on low-res devices. The existing comment still holds: both styles share one 36-size font, so the title won't be larger than the results. ROBIN_YELLOW is also being rescaled to the 0–1 range Color expects. A test should check that on a low-res screen without the custom font, the styles resolve to the _Lo fonts.